When the Programs Path or data folder setting is empty, starting ZalsaLix does not stop with a clear error. It goes ahead with a broken path instead. Starting should be refused with an InvalidOperationException that names the missing setting, so users know what to fix.

LaunchAbacus checks LawWinPath for whitespace and falls back to DataPath when no working directory is given. Both paths are built by joining settings with a backslash, so they are never empty or whitespace. That means neither guard ever fires: a blank ProgramsPath passes the check, and a null DataFolderName still yields a non-empty DataPath. I will test the underlying settings instead. The Programs Path check will look at _settings.ProgramsPath. The DataPath fallback will apply only when VersionPath and DataFolderName are both non-blank, so the existing workingDirectory check can throw its Data Path error. I could strip the backslash from the built paths, but that is fragile.

The ProgramsPath check runs before the working-directory check, so order matters in the test. After the successful start, I null DataFolderName while ProgramsPath is still set, and expect a message containing "Data Path" from StartZalsaLix. Then I blank ProgramsPath and expect "Programs Path". I should confirm that StartZalsaLix goes through LaunchAbacus and that Settings.Default is what _settings reads.